Detail (grass/texture) size parameters read from parameter text come out wrong on machines whose locale uses a comma as the decimal separator. A value like "0.5" for minWidth, minHeight, maxWidth or maxHeight then fails to parse or parses incorrectly. These sizes should load the same way on every machine, whatever the system's regional settings.

The parser switches on each key and, for minWidth, minHeight, maxWidth and maxHeight, calls float.TryParse(v, out field). That overload uses the current thread culture. In locales such as German or French, "." is not the decimal separator, so "0.5" either fails or is misread. A failed TryParse still writes 0 to the out parameter, so the fields end up at zero or at wrong magnitudes instead of the written values. The parameter text is probably written with "." decimals, so it should be parsed in a fixed, culture-independent way.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. Setting the thread culture globally would also work, but it affects unrelated code, so I'm keeping the fix local. The int fields detailWidth and detailHeight I'm leaving alone: plain integers don't depend on the decimal separator. NumberStyles.Float allows signs, exponents and surrounding whitespace, but not thousands separators, and that's fine here. A test should parse "0.5" under a comma-decimal culture and expect 0.5f for all four fields.